When the helicopter reaches a waypoint, it sometimes picks that same waypoint as its next destination. It then sits at one spot or hovers in place instead of patrolling. Each arrival should always send it to a different waypoint when more than one exists. The tests should require this for every waypoint, not just check it loosely for one.

Right now helicmove's OnTriggerEnter sets currWP to a uniformly random entry of WP whenever it touches anything tagged "WP". That entry can be the very waypoint it just entered. The current test only asserts that picks vary across WP, and that in three tries at CombatArea/WP1 at least one pick differs. So a repeat pick passes the test. I'll re-roll until the pick differs from other.gameObject. The loop also needs a guard for WP.Length > 1, so a single-waypoint array cannot spin forever. Re-rolling keeps the draw uniform over the remaining waypoints and is simpler than building a filtered array each time.

The test should pin this down strictly. For each waypoint in heli.WP, 20 times over, I move the helicopter away to 0 50 0, set currWP to that waypoint, and move it onto the waypoint's position. Then I assert currWP is no longer that waypoint. I'll keep an assertion that CombatArea/WP1 is still in WP, so the scene still wires up the combat waypoint.